The gacha tests take shortcuts that a player can't. The event, killer and army tab test jumps straight into each tab's menu by its transition code, so the gacha top's tab buttons are never tested. The limited-tab test only checks a draw whose count is already used up, so a real limited draw and the count dropping to none are never tested either. The tests should reach each tab by tapping it on the gacha top, and should follow one limited draw from the shown remaining count through to the next draw being refused.

Right now ATabsDrawComesFromItsOwnGacha takes a menu code ("EventLotoMenu", "KillerLotoMenu", "ArmyLotoMenu") and calls Open with it. The tab's menu comes up without the gacha top ever being touched. The draw checks after that are fine. What is missing is the route: a player always reaches these menus from the top's tab strip, and if a tab were wired to the wrong menu, or not wired at all, this test would still pass. That fits the wider direction in the suite, where other tests are moving from direct calls like QuestStart or GoLevelUp to tapping the named buttons.

My plan is to open "LotoMenu" and wait until LotoMenuRare is shown, since the rare tab is what the top opens on. Then I tap the tab by name inside LotoMenu.GetInstance().GetTopParts(). The tab objects are named by their kind plus their group, and they get "-1" when the layout supplies no group. So the theory data becomes "Event-1", "Killer-1" and "Army-1", and the same strings choose which hasInstance to wait on. After the tap I wait with MyPageRun.Until for both Settled and the expected menu being shown, with a 1500 limit. The failure message includes the tab name and MyPageRun.State(), so a tab that never opens reports where things stopped. The draw part of the test stays as it is.

I am not opening by code and then faking the tab press, because that would again skip the wiring. Searching the whole scene by object name is also risky: the menus may share child names, so I limit the tap to the top parts.

The limited test currently asserts the two gacha ids (10 and 17) and then taps Summon1 on a count that is already used up. I want it to cover the whole arc instead. First, the Rest1Value label reads "1". Then Summon1 asks the confirm message, which mentions 限定召喚. I clear GachaResultList, answer yes, and wait until a result arrives and IsReloadUserCardList has gone false. At that point single.gacha_limit should be 0, taken from the draw's answer, and the jewels should be 25. The second Summon1 should then play only the cancel sound and leave no popup. Because the first draw now comes back with a result, lastDraw now holds a real result, and the later check that nothing else was sent compares against it. The test's name and comment change to describe this.

There are two edge cases. After the first draw, the result or message popups may still be closing when the second tap happens. An empty Popups() at the end would then mean nothing, and the tap could land on a closing popup. So I wait for Popups().Count to reach 0 before the second tap. The second is that the "1" left and the 25 jewels depend on what the test server gives player 4308. Before, that player presumably had no draws left, so the server's limited data and jewel count for that account probably have to change with this. I still need to check that seeding.

The tests should pin these things down. Each tab button opens its own menu and the draws come from that menu's gacha. The limited tab shows one draw left, one draw succeeds and costs jewels, the server's answer sets the count to zero, and after that a draw sends nothing and opens no popup.